The timestamp strings this utility builds leave single-digit days unpadded. For example, it produces "2024-03-5T09:07:00+07:00" where the month and hour are zero-padded but the day is not. Consumers that expect a well-formed ISO 8601 date-time will reject or misparse these values. Days should always be written with two digits.

The method works out year, month, day, hour and minute from an elapsed-time value. The year comes out as y + 1976, and the minute as the integer part of the remaining value divided by 60. It then builds the result by concatenation. Month and hour use a `< 10 ? "0" + ...` ternary, and minutes go through `Strings.Right("0" + n, 2)`, but `d` is passed through `Conversions.ToString` with no padding. The existing comment even states that the day is unpadded. So any date from the 1st to the 9th comes out as a single digit, and the string is not valid ISO 8601.

The fix is to give the day the same ternary that month and hour use, and to update the comment so it says the day is padded. I could have switched every field to `Strings.Right` or a format string, but I'll keep the change minimal and consistent with its neighbours. Seconds stay fixed at 00 and the offset stays +07:00. A test should pin down a day-5 date producing "-05T", and confirm that two-digit days such as the 10th and 31st are unchanged.